Joining a meeting fails or hits the wrong meeting when the name or code contains characters like '&', '#' or '='. The values get spliced raw into the request's query string. Any name or code a user types should reach the server exactly as entered.

JoinMeetingAsync builds the GET URL by interpolating request.Name and request.Code directly after "?name=" and "&code=" on MeetingEndpoint.JoinMeeting. Nothing is escaped. A '&' in the name starts a new parameter, and a '#' cuts off everything after it as a fragment. An '=' or a space can also be misread. The server then sees a different name or code from the one the user entered. The fix is to run each value through Uri.EscapeDataString before interpolating. I prefer that to building a query with a helper or switching to POST, because it keeps the endpoint contract and the one-line shape of the method. I should also update the comment above the call so it matches.

One edge case matters. Uri.EscapeDataString throws on null, so I pass request.Name ?? string.Empty and the same for Code. A missing value then produces an empty parameter, as it does today with interpolation. I should probably check whether Uri is already in scope through the file's usings. A test should send a name and a code containing '&', '#', '=' and spaces. It should assert that the server-side binding, or the captured request URI, decodes back to exactly the original strings. A null name should produce "name=" rather than throwing.